Several test fixtures each define their own copy of the same scene-building helpers: making a child object and making a UIButtonMessage button. The copies differ in argument order and in how they handle a null parent. Tests should share one set of these helpers, so fixtures stay consistent and simpler to maintain.

This fixture declares its own protected static Kid(parent, name) and Button(parent, name, target, handler). Its Kid always sets transform.parent from parent.transform, so it throws on a null parent. Other fixtures repeat the same idea. One uses Add with a null check and a Button that takes the handler from the name. Another uses Obj(name, parent) and Button(name, parent, …), with the arguments in the opposite order. A third has an internal Button built on Under. The fix is to put one Kid and one Button into the shared base class next to Click. That Kid places the object at the root when parent is null. Each fixture then deletes its copies and calls the shared ones.

I keep the (parent, name) order that this file already uses. Call sites in the Obj-style fixture have to be reordered, including nested calls such as the Bip005 chain. The fixture whose two-argument Button uses the name as the handler can keep that overload as a one-line wrapper. Its Add<T> then builds on Kid. I should check that every fixture deriving from the base sees the protected statics. I also need to look at where the removed internal Button was called, since those callers probably need the base class too. Tests should confirm that a null parent gives a root object and that a button sends its handler to its target on Click.